Two failures in the order events on the desk. A payment for an order this desk never saved crashes the handler. Cloud order changes also go wrong: a stored order with no goods list breaks the merge, and for a Used order the merged local goods never reach storage because the cloud's goods are saved instead. Payments should still reach the cashiers, and the stored order should reflect the merge.

In the payment handler, AppBus looks the order up with FirstOrDefaultAsync and sets OrderStatus to Settled with no null check. An order that was never saved locally therefore throws. The comment I am adding says the payment is still broadcast, so the PaySuccessEvent probably goes out independently of this lookup. That points to an early return when the order is missing, rather than creating a row. A test should publish a payment for an unsaved order and confirm that PaySuccessEvent is still heard.

In ServiceOrderChange, the goods merge calls localOrder.Goods.FirstOrDefault. A stored copy whose Goods is null throws there. With a null-conditional, fd is null and the server item is taken, so the cloud's goods win. For the Used-order path, dbOrder.Data is written from dto before dto.Goods is walked and localOrder.Goods is edited. Those edits keep Handling items, drop pending items the incoming copy lacks, and add new ones, but none of them reach the stored JSON. I move the write to the end and set dto.Goods to localOrder.Goods first. I still need to check that localOrder.Goods is never null on that path. Tests should cover a bare stored order that ends up with the single cloud good, and a Used order whose stored goods show the kept, dropped and added items.